The two counting routines, one run after opening a file and one run on every edit, use opaque local names like `textn`, `text2` and `num`. A reader can't tell at a glance which value is the line count and which is the word count. Rename the locals so the code explains itself, while keeping the displayed counts and all other behaviour exactly as they are now.

Both the open-file handler and `TextD_TextChanged` split the text on '\n' and put the array length into `AllTextN` as the line count. They then split each element on spaces and '\r', dropping empty entries, and add up the pieces in `num`, which goes into `AllText` as the word count. The logic is fine. The names are the problem: `textn` is really the lines, `text2` is one line, and `num` is a running word total. I'll rename them to `lines`, `line` and `words` in both places so the two blocks stay identical and easy to compare.

I'm deliberately not merging the duplicated blocks into a helper or touching the split separators, even though the repetition invites it. The goal is readability with zero behavioural risk. For the same reason, the trailing reassignment `TextD.Text = text` inside the change handler stays as it is. These are local renames only, so nothing outside the two methods needs to change. A check should confirm that the line and word counts shown for the same input, including empty text and CRLF endings, match what the current code shows.